The bookshelf banner only shows the first banner image and does not cycle every period. Tapping it only logs the book ID and does not open that book's dialog. The shelf tests should check real behaviour, including that each book tile shows its cover sprite.

In this shelf test the first launch is checked for the category name, the book name, the presence of bk_2_chp_1 and the order of startup requests. The cover-sprite check for bk_1_chp_1 lives in the banner test in the other book-system test file. That test is being rewritten: the banner should advance to banner_book_2 after the slide period and a tap should open the book dialog. So the cover assertion no longer belongs there, and I am moving it here, where the shelf is first populated. In the rewritten banner test I probably want to wait a little past the BannerSlideDuration of 5 and then check the next sprite. Then I check that a tap shows the dialog with "Chapter 1 of 2".

The banner needs the shelf data to look up books. In the example setup I need to hand it bookShelfData, much as the shelf is given its banner. The assertion here should pin down the exact Screen line: path, [button], sprite=cover_book_1. That way a regression in cover loading fails in the basic shelf test.